The edit form under Manutencao_Conta_Corrente still sets up its confirm button with an old, non-standard button configuration (Confirmar_Cancelar). Across the cadastro screens, simple OK-style dialogs should share one standard configuration, so buttons look and behave the same everywhere. This form should match that.

This form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Confirmar_Cancelar. It passes new Action(Salvar) and false. Per the existing comment, Salvar closes the form with OK only after a successful save. The other cadastro forms are moving off a scatter of ad hoc names, such as Conf_2_Btns_Direita_Inf, ConfCancel and Somente_Confirmar_Com_Imagem. They converge on a small set: Ok for confirm-style dialogs and Salvar for save-style editors. This is a confirm dialog like the Carteira_Titulo and Defeitos forms, so Ok is the right fit rather than Salvar.

The fix is only the enum argument. The Salvar callback, the false flag and the grid setup stay as they are. I probably still need to check that Confirmar_Cancelar has no remaining callers if it is being dropped from eTP_Conf. A quick manual or UI test should pin down that the confirm button still triggers Salvar and that the form returns OK only on a successful save.